Callers reading a stage entry out of player_stage_info or player_stage_current_info have to pass bare prop ids for the stage number, achievement rank and race-complete values. Each class should give them named keys instead, so lookups read clearly and stay tied to the prop ids.

Today both player_stage_info and player_stage_current_info keep their values in a short-to-int propTable_. Nothing on either class says which prop ids that table holds. Other protocol classes are getting a nested KEYS enum for the same purpose, for example player_mission_progress_info and game_mission_info. I'll follow that pattern: a nested enum inside each class, so callers can write player_stage_info.KEYS.STAGE_ACHIEVE_NO_KEY. For player_stage_info the key is achieve_no. For player_stage_current_info the keys are stage_no, achieve_no and race_complete. Each member is set from the prop constant rather than a literal number, so the names can't drift from the shared ids.

Serialization and Size don't change, because this only adds names. One thing to confirm is that prop.stage_no, prop.achieve_no and prop.race_complete exist and are valid enum initializers. A test should check that each KEYS value equals its prop id, and that it round-trips through the table's short keys.